Two problems in this view. Clicking a hyperlink does not open the page in the default browser; it probably fails outright because the shell is not used to launch the address. In Scholar builds, syncing an account can load the site configuration of a different account than the one chosen. Links should open reliably, and each sync should use the selected account's own site, user and user type.

Today the sync path builds a site-config command and, for Scholar builds, calls setOfflineCongif with site_id, user_id and usertype read from BookShelfViewModel.Instance.Accounts[indx]. Accounts holds every signed-in account, ordered by publisher name. AccountsNor holds only the personal accounts. I expect indx is a position in the personal list, though I still need to confirm where it comes from. If so, the two lists' orders differ, and Accounts[indx] can point at another account's site, or past the end if the lists differ in length. I'll read those three fields from AccountsNor[indx] so the index and the list match, and update the nearby comment to name that list. Every caller that computes indx for this path still needs checking against the personal list. A test should sync the second personal account while an institutional account sorts ahead of it, and confirm setOfflineCongif receives that account's site_id.

The hyperlink handler passes e.Uri.AbsoluteUri straight to Process.Start. On runtimes where UseShellExecute defaults to false, that tries to run the URL as an executable. I'll pass a ProcessStartInfo with UseShellExecute set to true so the shell's default handler opens the link. e.Handled stays true, so the Hyperlink still does not navigate itself.